In the loop that applies mapped events to each employee's apuração for a date, the local variable holding the day's result has a misspelled name, `apuraoParaOData`. Rename it to a correctly spelled, clearer name so the code reads properly and is easier to maintain. Behavior must stay exactly the same.

Inside this loop, each iteration calls `GetApuracaoNaData(data, idFunc)`. If the result is null, the iteration skips. Otherwise it searches `SituacoesApurada`s for an entry whose `IdSituacao` matches `mapa.IdSituacao`, and if none is found it adds a new `SituacaoApurada`. The local holding that `DiaApurado` is named `apuraoParaOData`, which drops the "çã" in "apuração" and doesn't match the method it comes from. I'll rename it `apuracaoNaData` to mirror `GetApuracaoNaData`, so anyone reading or searching for the term finds it consistently.

This is a pure rename of a method-local variable. Every use sits inside this block: the assignment, the null check, the foreach source and the final `Add`. No other file or member needs to change. I should check that no other variable named `apuracaoNaData` is already in scope, to avoid a shadowing or compile error. No new test is needed beyond confirming that the build passes and existing behavior is unchanged.